Indexed collections need to create their own child controls on a screen, but the only way to add a control today runs the full validation meant for user-added controls. That validation gets in the way of internal creation. We need an internal way to put a control of a given type at the end of the screen's fields. It should optionally set its parent, name, caption, position and size, and otherwise keep the field's defaults.

Today the class exposes an add path, AddControl, which returns a control after its checks. An indexed collection that builds its own child types would have to pass through those checks, which are about meta info for user-created controls. I'll add an internal overload pair. One takes a ControlType and converts it with ControlTypeHelper.ToFieldType. The other takes an Objects.FieldType, creates the field through m_Screen.FieldFactory.CreateFieldByType, and appends it with m_Screen.AddField at index m_Screen.FieldCount. Keeping it internal stops script callers from skipping validation.

Each optional input only overrides the field when it is given. The parent is cast to Field when not null. The name is applied only when it is non-empty. The text is applied when not null, so an empty string still clears the caption. Position and size apply only when they have a value. I'm not guarding against a null m_Screen here the way RemoveControl does, so callers must have a screen; that still needs a look. Tests should pin down that the field lands last, that defaults survive omitted arguments, and that the parent is set.